Calendar sync with Google no longer works. Reading the primary calendar's events, adding Outlook appointments to Google, re-adding events during a sync, and the upload thread all talk to the private calendar feed over plain HTTP, and the service probably no longer accepts that. Every place that reaches the primary calendar feed should use the HTTPS form of the same address, so that sync and upload work again without any other change in behaviour.

In this file the feed address of the signed-in user's primary private calendar is written out as a plain-HTTP string literal in four places: the `QueryEvents` call that fills `_Google_Events_List`, and three `Outlook2Google.AddOneNewAppnt2Google` calls. Those calls push new Outlook additions, re-add deleted events from `_All_Appnts_With_GCalID_List`, and upload `_Appnts_Without_GCalID_List`. The same address also lives in the `PRIMARY_CAL_URI` constant and in the `Appointment2Google` constructor call in `UploadThread`. The failure probably comes from the service refusing the non-HTTPS scheme. A query failure may land in the existing `GDataForbiddenException` handler, and it is unclear what the add calls do when they are refused. Either way, the scheme is the only part that needs to change; the path stays the same.

The constant suggests replacing the repeated literals with references to it. I keep this fix narrow and only swap the scheme in every copy, so nothing else moves. The duplication is still a trap: if any copy keeps the old scheme, that one path keeps failing. So I also change the constant and the `UploadThread` literal, and I should search the whole project for any other copy of the old address. A test should pin down that fetching events, adding a new appointment and the upload path all reach the feed and succeed. It should also check that no plain-HTTP copy of the feed address remains.